The message box is a single reused singleton. An OK callback registered for one message can still be attached when the box is later shown as a different kind of dialog, so an earlier caller's handler can fire unexpectedly. Each time the box is shown, only the handlers meant for that showing should run.

MsgBox is a singleton, so every call to it reuses the same dialog instance and its callback fields. The yes/no path overwrites onYes and onNo every time, but nothing overwrites onOk. A handler set by an earlier OK-style call therefore stays attached. When onOk gets invoked later, which is probably from the OK button handler, it can run stale code belonging to a caller that has already moved on. The plain show path, which plays audio, calls Dialog.DoModal and then SetText, also leaves onOk alone.

I'll reset onOk to null in that plain show path, in the yes/no setup next to the onYes and onNo assignments, and in the no-buttons variant where okbtn, yesbtn and nobtn are all hidden. Any OK path that wants a handler should assign it after these resets, and I still need to check that the ordering in the other show methods allows that. A test should show an OK dialog with a callback, then a yes/no dialog, and confirm the old callback never fires.